When adding a new user on the user details form, the Login field cannot be typed into, even though the login is required. It should be editable while a new user is being added, and still locked for existing users.

In the "add" branch of the form setup, the code builds a new W_UZYTK_SZCZEG row with ADMINISTRATOR set to "N" and ticks cbAktywny. Then it calls KolorujWymagane, but it never makes tbLogin writable. The tbLogin_BackColorChanged handler also always forces the inactive colour. So even if the required-field colouring repaints the box, it immediately turns grey again. That leaves no way to enter the login that a new user needs.

I set tbLogin.ReadOnly to false only in the add branch, before KolorujWymagane runs. I also make the BackColorChanged handler apply KolorPolaNieAktywnego only while tbLogin.ReadOnly is true, so a writable login box keeps the required-field colour. I keep the handler instead of deleting it, because it is probably what keeps the login greyed out in edit mode. I still need to check that tbLogin starts out read-only for existing users. A test should add a user through the list form, type a login, save, and check that it appears in dtUzytkownicy.